The game decides it is in maintenance whenever any web request comes back with a 503, and leaves maintenance on the next answer that gets through. That flips on stray errors. Maintenance should follow the servers' own availability answer: maintenance only while neither login nor registration is open.

Today every finished WebRequest calls MaintenanceMonitor.ReportStatusCode with its status code. A 503 sets maintenance. Any code from 200 up to but not including 500 clears it. So one overloaded endpoint can put the whole game into maintenance, and any later unrelated request can take it out, whatever ws/1/availability says. The cause is that the monitor infers maintenance from arbitrary traffic. I'll drop that call from WebRequest and let the monitor take the availability request itself. It becomes ReportAvailability(IWebRequest), which reads the login and register AvailabilityData from ResponseData and sets maintenance only when neither is available.

In ServiceAvailability I build the WebRequest myself instead of going through Submit. That lets me hook OnResponse to the monitor before I pass the request to SubmitRequest. Keeping the hook there means only this endpoint feeds the monitor. A failed or null answer, or a null ResponseData, changes nothing. Otherwise a network hiccup would flip the status. Tests should pin down: both closed gives maintenance; either one open clears it; a failed request leaves the status as it was; a 503 from another endpoint no longer triggers maintenance.